Three things in the sales screen need fixing and pinning with tests. Dialogs opened from the main menu, such as Troca, are never disposed after they close, and under Mono their finalizers fail when the program exits. Pressing Del on a row of the sales grid should cancel only that item and leave the others alone, but the grid's own row deletion gets in the way. Opening "Salvar XML de vendas" from the menu in the middle of the day must leave the cashier in the turno that is already open.

Today the main menu opens most dialogs with a bare ShowDialog(this) on a new form and never disposes it. A modal form is not disposed by closing it, so it waits for the finalizer. Under Mono that finalizer fails at process exit. I want every menu dialog to go through one helper that shows the form and then disposes it. "Salvar XML de vendas" gets its own entry point, and Troca already has one. I need to check that AbrirTroca disposes its form too. In the Troca test I capture the form inside the AoAbrir callback and assert IsDisposed once the menu action returns. That is the cheapest way to catch a future menu item that skips the helper.

The sales grid is read-only but still allows the user to delete rows. On Del, ntGrid1_KeyDown cancels the selected item, and the DataGridView probably also runs its own delete on the bound row. That can remove a second entry or the wrong one, and with two identical codes it is hard to tell which one went. I turn AllowUserToDeleteRows off on ntGrid1 and leave cancellation to the key handler alone. Suppressing the key inside the handler is another option, but it would depend on event order, and the grid property states the intent directly. The test sells Arroz, Feijao, Arroz, puts the current cell on row 0, and sends Delete. Afterwards ListaItens must be exactly Feijao then Arroz, ListaItensCancelados must hold one Arroz, and exactly one message must appear, the confirmation. The duplicate code is the edge case: it proves that the first Arroz was removed, not just any Arroz.

For "Salvar XML de vendas", the existing test covers the end-of-day flow, which moves the files to xmlImportado. Opening the same screen from the menu during the day probably should not touch the turno. I add an extra check to that test: open the main screen, open the dialog from the menu, close it at once, and assert that boVenda.Login.Turno is still 1. AbrirSalvarXml needs a look to confirm it opens the screen without the closing behaviour.

I run these through the existing Caixa and Janelas helpers so they behave like the other UI tests. Caixa.Tecla has to exist and deliver Del to the grid's KeyDown.